When previewing a trim, the selection of cutting edges does not come back as it was. A curve that was never a cutting edge ends up added to the selection, and the polyline clone used for self-cutting stays in it. Afterwards, the caller's selection should be exactly as it was before the preview.

The preview clones the picked curve into tempCurve and removes the original curve from selset so it cannot trim itself. If the clone is a vdPolyline, it is added as a cutting edge so it can be cut by its own segments. After tempCurve.Trim runs, the code calls selset.AddItem(curve) unconditionally. That has two effects. A curve that was never in the cutting edges gets added anyway, which changes the caller's selection. The polyline clone is never taken out, so a throwaway entity stays in the selection set and probably piles up across repeated previews.

My fix is to capture the result of RemoveItem as wasEdge and re-add curve only when it was actually present. I also remove tempCurve again when it is a polyline. This assumes RemoveItem returns whether the item was found, which I should confirm. Tests should check that a non-edge picked curve does not end up in selset, that an edge curve is restored, and that selset holds no leftover clone for polylines.